The wait and join methods in BlockingThread use a bare -1 as the default timeout and as the check for "wait forever". This magic number hides its meaning and can drift apart from how WaitHelper treats infinite waits. Timeouts should read as an explicit infinite value, used the same way everywhere.

In BlockingThread, Join, NativeJoin and the static WaitThread all default milliSeconds to -1. NativeJoin also compares against -1 to decide whether to call Thread.Join() with no argument and then this.Join(). WaitHelper's own Wait, WaitForAll and WaitForAny are switching their defaults to an INFINITE constant. If BlockingThread keeps the literal, the two classes spell the same idea two ways. The comparison in NativeJoin would also quietly depend on INFINITE equalling -1. Wait casts milliSeconds to uint before passing it to WaitForSingleObject, so -1 only means infinite because of that cast.

I'll use WaitHelper.INFINITE both for the three defaults and for the comparison in NativeJoin. Defining a separate constant in BlockingThread would be worse, since the point is one source of truth. This only works if INFINITE is a compile-time const int that holds -1, or some other value that still means infinite after the uint cast. I still need to check that. A test should confirm that Join() with no argument blocks until the thread finishes. It should also confirm that a finite NativeJoin timeout still returns false when the thread is still running.